The interface-type enumeration now uses uniform names such as RS232_Interface, EtherCAT_Interface, Ethernet_Interface and IXXAT_Interface. This view model still compares against the old serial name, so it does not use the new names. Serial connections must keep showing fault progress and keep their slower refresh.

This view model checks connectionManager.Type against InterfaceType.RS232_PNET in two places. The progress handler copies e.ProgressPercentage into FaultProgress only for serial; per the comment, every other interface gets 0, which keeps the bar hidden. The refresh loop raises REFRESH_RATE from 100 to 200 for serial, roughly doubling the time between updates. The serial member of the enum is probably now RS232_Interface, so both checks have to use that name. The other view models and the SDO model are being moved to the new names in the same way.

I could instead keep the old names as aliases in the enum. I won't, because EnumDisplayer will build its combo-box lists from Enum.GetNames, and aliases would add duplicate entries there. The two comments here still say RS232_PNET and probably need rewording too. A test should check that a serial connection gives REFRESH_RATE 200 and passes progress through, while any other interface type gives 100 and a progress of 0.